The hero level-up dialog builds its server request by hand. It adds the lang, svr, platform and uid fields, the command, JSON serialization, the loading indicator and the HttpRequest coroutine itself. Many other dialogs repeat the same boilerplate, so any change to the common request envelope has to be made in every copy. The level-up call should go through the project's shared request path and behave the same as before.

Right now the level-up handler in UnitUpgradeDialog collects the chosen stuff ids into a JArray. It then calls ServerData.ServerLoading() and fills a Hashtable with the session fields plus baseid, stuffList and the "levelup" command. It serializes that with JsonFx and starts an HttpRequest against HttpUrlFactory.UNIT, with gameObject as the receiver and "ServerConnect" as the callback. EquipPanel, TeamDialog, ZodiacManager and others carry near-identical blocks. I'm moving all of them onto the shared ServerData.request(owner, url, command, extra), which takes the MonoBehaviour so it can start the coroutine on it. This dialog then only supplies baseid and stuffList. I'm not keeping a local request wrapper the way ZodiacManager does, because this file has just this one call site. Once nothing uses HttpRequest directly here, the HTTPREQUEST using goes away.

The things to confirm are that the helper still shows the loading indicator, sends to the same UNIT endpoint, and routes the reply to ServerConnect on this gameObject. If it doesn't, the response handler silently stops firing. A test should capture the outgoing payload and check it holds the four session fields, baseid, stuffList as a compact JSON string, and command "levelup". It should also check that ServerConnect still receives the reply.